The gadget test class and its section markers refer to work items by opaque codes (J31, J32, J33). Anyone who doesn't know the planning scheme can't tell what each section covers. The summary and section comments should describe their content in plain words instead: physics gadgets, hats and level-building tools.

The XML summary on GadgetTests reads "Physics gadgets (J31), hats (J32), level-building tools (J33)". Each group of tests is introduced by a bare "// J31", "// J32" or "// J33" comment. The labels only make sense next to a tracking list. They also duplicate what the summary already says in words. The first group starts with the magnet test, the second with the NewHatPlacer helper and the third with the UV mapper test. So the sections line up with physics gadgets, hats and level-building tools.

I'll drop the codes from the summary and replace each marker with the matching descriptive phrase. I'll keep the markers rather than delete them, because they still split a long file into readable sections. This is comment-only, so behaviour doesn't change and no new test is needed. The build and existing tests just have to stay green. Other test files probably use the same J-codes, so I'll search the project for them and apply the same wording there for consistency.